Several UI test classes each drive private form and control event handlers through their own reflection code. One uses a local lambda, another a private helper, and others inline GetMethod/Invoke calls with differing binding flags. This duplication is noisy and inconsistent. One shared way to run a form's or control's handler, as a user's click would, is wanted across all the test files.

In SegmentosTests the test builds a local lambda, clique, that looks up an instance non-public method by name and invokes it with an explicit argument array. It is used to call ProcuraDigitada on cv.CRMATR1 (passing Nothing) and tvCV_NodeClick on the form (passing the "RE" node wrapped in an array). EntrevistaTests has its own private Clique with a ParamArray that also includes public methods. CadastrosTests and CustomizacoesTests use the Dispara helpers, and ImportacaoTests and RelatoriosTests inline the same reflection call. The binding flags differ from place to place. A handler that happens to be public would be found by one helper and missed by another.

I am adding a public shared Clique to UiDriver, since every test already goes through it. It takes a ParamArray and binds Instance, NonPublic and Public, so callers pass handler arguments directly with no array wrapping. A call with no arguments leaves args as an empty array, which Invoke accepts for parameterless handlers. Here I drop the lambda and call UiDriver.Clique directly. The Imports System.Reflection lines elsewhere become unused and can go. The existing tests still need to pass, to confirm the helper behaves the same for both no-argument handlers and node-click handlers.